Objects driven by physics drift from their bodies when the model declaration puts a rotated offset on the first body. Each physics update also snaps the object's scale back to 1. Separately, ray picks against mesh triangles report the hit point in the mesh's local space instead of world space. Objects should follow their bodies exactly, keep their own scale, and report hit points in world coordinates.

When the first body carries a declared offset (p, r), the code recovers the object origin by subtracting p rotated by the body's rotation. But p is an offset in the object's frame, so it has to be rotated by the object rotation, which is forSetTransform.Rotation times r.GetInverse(). The two differ whenever r is not identity. So I compute rot first and then pos = forSetTransform.Position - p * rot. The identity-offset branch is not affected. The same path then builds a fresh Vec3 of ones and passes it to OnSetTransform, which resets any scaled object to unit scale on every physics step. Physics never scales bodies, so I drop that and pass the object's existing scale through. I still need to check that a scale variable is declared earlier in the method and filled from the current scale, and probably add it if not.

In the triangle ray test, the ray is moved into local space and the centroid of v0, v1, v2 is returned as is. I run it through the same transform so callers get a world-space point. It stays a centroid rather than the exact intersection. Tests should cover a rotated declared offset with a rotated body, a scaled object surviving a physics update, and a hit on a translated mesh.